The limit-test menu file carries a pile of using directives it no longer needs. It also refers to the menu-button `ButtonState` by its bare name, which now collides, or soon will, with a same-named type from another imported namespace. Trim the dead imports and make every `ButtonState` reference resolve to the menu enumeration, so the menu code builds cleanly without changing any behaviour.

Today the file imports `System.Windows.Forms` and also pulls in `ZENDARO.Gui.Common.Menus.Enumerations` through `using static`. Both bring a `ButtonState` into scope, because Windows Forms defines its own `ButtonState` enum. The menu code means the one nested in `Enumerations`. Depending on what else gets imported, the compiler probably reports an ambiguous reference or may bind to the wrong type. I could fully qualify each use, but a single alias directive, `using ButtonState = ZENDARO.Gui.Common.Menus.Enumerations.ButtonState`, wins over namespace imports and leaves the body untouched. I am applying the same alias across the sibling menu files so they all resolve `ButtonState` the same way.

While I am in the header, I am dropping imports that look unused here: presenters, the `ZENDARO.CrossCutting.PostSharp.Aspects` namespace, dialogs, `PublicInterfaces.Mmi`, `VnaApp.Trace`, the VnaGui presenters and view model, and `DialogLimit`. Some of these probably also contribute colliding names. I still need to check that nothing in the file uses an attribute or type from them, especially the PostSharp aspects, since `PostSharp.Aspects` itself stays. The existing aliases for `LimitTestType`, `LimitLineMode` and `OnOffStatus` remain. There is no runtime change, so the real check is that the project compiles without ambiguity errors and that the button-state comparisons still bind to the menu enum.